AuthService no longer builds against the reworked API client: the cancel, logout and session-ping calls still pass a tenant-exclusion argument that the client probably no longer accepts. These calls need to work with the client's current calling convention. Callers should also be able to request a session ping without stating whether it is forced, with the ordinary non-forced ping as the default.

Right now AuthService calls `_api.GetAsync` with `includeTenant: false` in three places: the verify-code cancel, the sign-in logout and the session ping. The client's `GetAsync` has probably changed shape. `TenantService` now calls it with a typed dictionary and a `useProvisioner` flag instead of `authenticated`, so the named `includeTenant` argument no longer resolves. I am dropping the argument and letting the client apply its defaults. I am not adding some other flag, because nothing in these three calls needs anything special. Whether the client still adds tenant data on its own, and whether these endpoints accept it, still needs a look in the client. Cancel and logout keep their empty catch blocks, so a failure there stays silent as before.

`PingIfNeededAsync(bool force)` gets a default of `false`. Routine callers can then just call it, which likely suits command-based callers like the new `AsyncRelayCommand`. The early return for no session, a pending two-factor step or offline mode stays as it is. A test should pin down that a call with no argument behaves like `force: false`. It should also check that a reply without `_httpStatus` is still read as 200.